The dialog calls in this form use names (RemarkDialog, NoteDialog, TagDialog, SpecDialog, SpecDialogAlt) that probably do not match the picker dialog forms the project actually defines, so the form probably cannot build or open the right pickers. The code should reach the project's real remark, note, tag and spec dialogs, and behave the same as the other entry forms that use them.

This form opens four kinds of picker dialogs when textBox3 has text. Each is built with the placeholder argument "mmmmmmmm" and returns its choice through a ref argument: a string for the remark, note and tag pickers, and a string array of 15 slots for the spec picker. Which spec dialog opens depends on Form1denglu.main.bei5jin: length exactly 1 picks one class, any other length picks the other. The problem is only the class names. They probably do not match the dialog forms the project defines, which look to be bei4, bei6, bei7, bei5 and bei555. I will point each construction at the matching form and fix the comment that names the two spec variants. I will not add wrappers or aliases. The other entry forms will refer to these dialogs directly, and an alias would just add a second name for the same form.

The bei5jin branch, the constructor argument, the ref calls and the 15-slot array all stay as they are. The other forms that open these dialogs need the same names. Some of them also read the fengding limits, and that index mapping still needs a look where it is used. A check should show that the project builds. It should also show that each textBox3-gated path opens the expected dialog, with bei5 chosen when bei5jin has length 1 and bei555 otherwise, and that the returned value still reaches the caller.